When a player's win streak reaches far into the PVP streak-reward list, the list misbehaves. With more rewards than the seven slots shown at once, and a streak such as 12 that reaches deep into the visible slots, the progress bar is not filled correctly and the reachable reward is not reliably flagged for claiming. Players should see the streak count, the right seven reward thresholds, a bar that reflects their progress, and a claimable reward, with unreached slots still masked. This matters because a reward that has been earned must never silently fail to show up.

In PVPRewardList, the bar fill is built from a table of fill positions, barFill, indexed by the slot `temp`. On top of barFill[temp] it adds a "dot": the share of progress toward the next threshold, scaled by barFill[temp + 1] - barFill[temp]. The guard on that dot is `RewardListItem[temp].IsOpen() && temp >= 1 && temp < barFill.Length`. That bound checks `temp` but then reads `temp + 1`. When `temp` is the last valid barFill index, the guard passes and barFill[temp + 1] is read out of range. The fill assignment then never happens, and probably whatever follows it in the same routine doesn't either. That would likely include flagging HasReward and making GetReward interactable.

The fix I want is to guard the index actually read. The condition should require `temp + 1 < barFill.Length`, so the last slot gets a dot of 0 and the fill rests at barFill[temp]. I could instead clamp the index or pad barFill with an extra entry. Clamping hides the intent, and padding changes the bar layout data for every case. Tightening the bound is smallest and matches what the comment describes: a share of the gap to the *next* slot, which has no meaning when there is no next slot. The `temp >= 1` part stays, since the dot also reads the previous slot's times.

Some edge cases are worth keeping in mind. At slot 0 the dot is already skipped. Times are parsed back from text, so a slot still showing "?" would throw. The comment already warns about that, and I'm not changing it here. In the middle of the list, the interpolation should behave exactly as before, since only the upper bound moves.

The existing test only covered two rewards and a streak of 4, which never reaches the end of the bar table. I'll rewrite it around nine rewards (times 2 through 30), all pointing at one package, with the player's own row carrying 12 wins. The test should pin several things. The streak text reads "12". The seven visible slots show 2, 3, 5, 7, 10, 12 and 15, so the list really windows into the longer table. The fill ends at 1. GetReward is interactable and HasReward is true. The first slot's frame is active, and the 15 slot stays masked.

To make those assertions mean something, I'll preset RateBar.fillAmount to 0 and HasReward to false before showing the list, roughly what Awake leaves behind. Then a full bar and a raised flag can only come from the list's own update running to completion, not from leftover state.